The form project's helper class does not compile. The procedure check calls members and a field that do not resolve. The INI-file accessors name `IniFile` in a way the compiler cannot settle. Startup initialisation calls a runtime type that the build does not produce. The project needs to build so the export dialog can be driven from the test suite. Each helper should keep its current behaviour.

`IsThuTucOfDotKeKhai` is meant to ask whether a procedure belongs to the current declaration batch. It compares the procedure's code with the procedure code of the batch held in `tkDotKeKhai_Ket_Xuat`. Today it reaches those values through names whose meaning is unclear and that resolve to nothing in the project. I want it to use the class's readable accessors, `GetMaThuTuc` and `GetMaQuyTrinh`, and still compare with `StringEquals`. I need to confirm those accessors exist with matching parameter types before relying on them.

`InitializeRuntime` calls into `RmIkcajMnhGdLUcbCl`, which no project builds. I would rather not delete the call outright. Instead I compile it only under a `PROTECTION_RUNTIME` symbol, so the method body is empty in an ordinary build. That matches how the export dialog already parks its foreign send code behind a symbol.

`GetIniFile` and `ReadIniValue` use bare `IniFile`. That is probably ambiguous now that other namespaces are imported, so I qualify it as `JALRERO.Frm.Utils.IniFile`. The `tkTK1_MS1` form does the same.

A test should open `FKetXuat595_Dialog` and confirm that the helper's procedure check holds when the codes are equal. It should also confirm that `ReadIniValue` still returns what the INI file holds.